Saving the game throws away the player's progress. Every call to SavePrefs writes openedLevels as 2, whatever the player has unlocked, so progress is lost at the next save. Saving should keep the levels actually opened. The starting progress for a first launch should come from the inspector instead. With delete ticked, the fading effect should still work afterwards. The title text should also scale sensibly on large screens.

Right now GM.SavePrefs sets openedLevels to 2 before it writes anything, and the comment on that line says it is there "for tests". That test shortcut leaks into real saves: a player with three levels open gets saved back at two. I'll drop the override so SavePrefs stores whatever openedLevels holds. The value of 2 that the first launch relied on moves into the test scene setup as the inspector value of GM, which is where a starting progress belongs. The delete branch also has a problem: it calls PlayerPrefs.DeleteAll and returns before fetching the Fading component, so fade stays null. I'll have it fetch fade before returning and fix the comment to match.

The menu test should load three opened levels, call SavePrefs, and check that the prefs file still holds openedLevels 3. In the delete case nothing is loaded, so openedLevels keeps the inspector's 2 instead of 0, and that expectation changes to match. Separately, the title font size is expected to scale by screen height alone, 20 × 1080 / 480 = 45, instead of by screen area, which gave 101. The matching scaling code probably changes elsewhere and still needs a look.